Several test classes in the constraints test project each carry their own private copy of the same two helpers. One builds a Ref field's XML and the other fetches a Field from a codeplug by path. The copies are identical, so any fix or extension has to be made in every file, and they can drift apart. The reference-field builder also cannot express any extra attributes on the element. The two helpers should be defined once, alongside the existing shared codeplug builders such as F and Set. Every test class should use that single definition, and test behaviour should not change.

Today ZonesTests declares a private static Ref(name, set, value) that emits a Field element with Type="Ref" and a Set attribute. It also declares a private static Field(codeplug, path) that casts codeplug.Find(path) to Field. The scan-list tests and the trunking/FNE tests declare exactly the same pair. The shared test base already holds F and Set, and each class reaches those unqualified, so the duplication is only an accident of how the classes grew.

I'll put both helpers in that shared place as public statics next to F and Set. Ref gains an optional attributes string defaulting to empty, inserted straight after the Set attribute. Existing callers get byte-for-byte the same XML, and a test that needs more on the element can pass it without writing another local variant. Making it optional keeps the current three-argument calls valid.

The lookup helper can't keep the name Field in the shared class. Field is also the type name, and a method named Field beside declarations like "Field reference = Field(...)" reads badly. Some calls also pass the result of Load(...) inline as the codeplug argument. I'll call it At, after its meaning of "the field at this path", with a summary giving a sample path like "Zones[0]/Channel[1]/Field". It stays a cast of Find's result, so a wrong path or non-field node fails the same way it does now.

I could leave the local copies and just add the shared ones. But having a private Field method in some classes and a shared At elsewhere would keep the drift I'm trying to remove. Keeping the local Ref copies would also keep their three-parameter shape alongside the shared four-parameter one. So I'll delete the locals and rename every call site. In ZonesTests that covers the conventional-reference, dynamic-zone, zone-name converter, zone-cloning, voice-announcement, site-selectable-alert and voice-command tests. The same applies to the scan and FNE classes. Ref call sites need no edit because the name and argument order hold.

One edge is that I need to check that no other test class still defines a private Ref or Field with the same signature. A leftover local Ref would conflict with the shared one in a way that is easy to misread. I also need to check that every class using these helpers reaches the shared statics the same way it reaches F and Set. ZonesTests keeps its own Limited, Zone and similar builders, since those are specific to it. The local RecordSet lookup via codeplug.Find("Zones[0]/Channel") stays as it is, because it isn't a Field.

No new behaviour needs testing. The existing tests are the check that At resolves the same nodes and that Ref still produces identical markup. Each should pass unchanged, with the same Valid results, error codes and messages. If I want the attributes parameter pinned down, a small check can confirm that Ref with empty attributes gives the old string exactly, and that a supplied attribute lands inside the opening tag before the value.